Two things are broken in the version-control layer. First, when the CVS registry key exists under LocalMachine or CurrentUser, updating its access list always fails and is only traced, so the permissions we want on that key never get applied. Second, removing a directory from version control looks for its entry in the directory's own metadata. Its entry actually lives in the parent directory's metadata, so the entry is left behind. Both should work: the key's permissions get applied, and removed directories vanish from their parent's entries.

In the registry block, `Registry.LocalMachine.OpenSubKey(@"SOFTWARE\CVS")` and the CurrentUser equivalent open the key read-only. The comment even says so. The code then calls `CVSKey.SetAccessControl(CVSSecurity)` on that handle. That needs the right to change permissions, so it fails and drops into the catch that only traces. I'll use the overload that takes a `RegistryKeyPermissionCheck` and `RegistryRights`. It will request `ReadWriteSubTree` with `ReadKey | WriteKey | ChangePermissions`: ChangePermissions for the ACL, and write access because the surrounding code also deletes values from the key. I'll ask for these specific rights rather than full control so a user who lacks unrelated rights can still open the key. Both hives get the same treatment, and the comment gets updated. If opening with these rights is denied, the existing catch still traces and moves on to CurrentUser, so behaviour on failure stays as before.

For removal, the code picks `new DirectoryInfo(resourcePath)` when the path is a directory, and `FileInfo(...).Directory` otherwise. Entries for both files and directories are recorded in the containing folder's metadata, so the directory case should use `.Parent`, matching the file case. The comment describing the old asymmetry goes too.

One edge case is a root path, where `Parent` is null. I still need to check how `FileEntries.RemoveEntry` handles a null folder, though a root is unlikely to be a tracked resource. Tests should pin down two things. After removing a tracked subdirectory, the parent's entries no longer list it. And when the CVS key exists and is writable, its access list actually reflects `CVSSecurity` afterwards.